In the scene setup code the gun is built by hand: its own object, art, collider, rigidbody and description, all written out again even though every other pickup goes through the shared item helper. That copy can drift from how items are normally made. Also, the two oil pools each ask for their own "OilStain" prefab when one would do. I want the gun built the same way as the other items, keeping its damage, knockback, fire rate and bullet settings as they are, and I want both oil pools to share a single stain prefab.

Right now `Item` always makes a plain `PickUppable` through `Usable<PickUppable>`, sets `isHeavy`, and adds a `Rigidbody` with drag 10. The gun cannot use it because it needs a `Gun` component, so it is put together by hand: `Obj` on layer 9, `Art`, `Box`, a `Rigidbody` with drag 10, then `AddComponent<Gun>` and its description. That is the item recipe written out a second time. The oil loop calls `Prefab("OilStain")` once per pool, which probably builds a separate stain object each time.

The cleanest fix is a generic `Item<T>` with `T : PickUppable, new()`, mirroring `Usable<T>`, and the existing non-generic `Item` forwarding to `Item<PickUppable>` so every other call site stays unchanged. I could instead have the gun call `Usable<Gun>` and add the rigidbody itself, but that still repeats the drag and heaviness setup. The constraint means `Gun` has to derive from `PickUppable`, which I still need to confirm. I also need to check that `Usable` puts the object on the same layer (9) and gives it the same art and box as the hand-built version. If it does not, the gun's click and physics behaviour could quietly change. The bullet setup does not change in substance. I will hang it off `gun.bulletPrefab` and keep a typed `Bullet` reference so I don't need the extra `GetComponent` call. Speed 15, time 2, a rigidbody and a 0.3 trigger box all stay as they are.

For the oil, I will create the stain prefab once before the loop and assign that same object to both liquids' `destroyedPrefab`. Since it is a prefab that is instantiated on destroy, sharing it should be harmless. Still, I should check that nothing mutates `destroyedPrefab` per liquid.

A test should pin down that the gun is a `PickUppable` with the same description, is not heavy, and has a `Rigidbody` with drag 10 on the expected layer. It should also check that damage is 50, knockback 1 and fire rate 0.3, and that the bullet prefab carries `Bullet` with speed 15 and time 2 plus a rigidbody and a trigger box. For the oil, it should assert that both liquids reference the identical stain prefab. Picking up and firing the gun in a play run would confirm nothing regressed.